In `TurnControl.CancelTurn`, the loop counter is called `count2`, but no first counter exists. The name makes readers look for a missing `count` and hides what the variable does. It is both the index into the current player's `treeData` and the index into `GUIInteractionControl.instance.trees`. I would like a clear, plain name for it, as part of a wider tidy-up of odd local names in the game scripts. Cancelling a turn must behave exactly as it does now.

When `ScoreControl.instance.six` is set, `CancelTurn` walks the current player's `treeData` with a counter. At the first unmarked tree it unmarks the entry just before it, which is the last tree marked. If every tree was marked, the counter ends at `Count`, so it is clamped to `Count - 1` and that tree is unmarked instead. The counter is then reset to zero and reused in a second pass that calls `TreeChecked(false)` or `TreeUnChecked()` on the matching GUI tree. The only oddity is the name `count2`. It implies a sibling counter that does not exist, which makes the clamp and the reuse harder to follow.

I am only renaming it to `count` and touching every use in the method. A larger rewrite is tempting, for example a `for` loop or a `FindIndex`-style lookup for the last marked tree. But that would change control flow in code whose indexing around the first and last trees is easy to get wrong, and this step is meant to keep behaviour identical. Reusing one variable for both passes stays as it is. Only its name changes. The `Debug.Log` of the counter keeps logging the same value under the new name.

Similar renames are going into other scripts as part of the same cleanup, for example `count2` to `rank` in the ranking loop, so nothing else here depends on this local. A check should confirm that cancelling after marking some trees, and after marking all of them, unmarks the same tree as before. It should also confirm that the GUI tree states still match `treeData` afterwards.